The pause page code has throwaway locals: the chapter title key is built into a temporary variable, and the ad-chance check stores its random roll before comparing it. Inline both so the code reads more directly. Behaviour and odds must stay the same.

In PausePage, the title setup builds "chapterName0" plus LoadSceneManager.instance.curChapter into a local string. That string is used once, in a single GSM.GetValue<GameText, string> call with curLanguage, and then the result goes to title.text. The ad-chance method does something similar. It puts UnityEngine.Random.Range(1, 6) into a local int, returns whether it equals 1, and leaves a blank line in between. Neither local adds meaning, so I'll inline both expressions into their only use.

The logic must not move. The key still has the same odd form ("chapterName03", "chapterName012"), and the existing comment already explains that. The int overload of Range still excludes its max, so the roll is 1 to 5 and about one close in five shows an ad. The comments stay. Nothing outside this file needs to change. It is a pure refactor, so there is no new behaviour to test. At most, a check could confirm the same key is produced for a one-digit and a two-digit chapter.